The proof-of-service report for multiple public funds (サービス提供証明書7複数公費) still expects its workbook at the root of C:, while the filled result ends up in the user's Documents folder. Many users cannot keep files in C:\, so the report fails to open. It should read the workbook from Documents, where the output already goes.

Right now NewBook5 is built as "C:\" plus a name made from 提供サービス_実績フォロー.氏名 and cbo実施年月. It is opened writable with Books5.Open(NewBook5, , False), filled, saved with SaveAs (to Documents, according to the existing comment) and closed with Close(True). The open fails whenever that file is not at the drive root, and putting files there is awkward on most machines. I will build the path from Environment.GetFolderPath(Environment.SpecialFolder.Personal), which resolves to the same folder as SpecialFolder.MyDocuments. That way I don't invent a new location or setting, and the other report modules get the same change in the same form, so all of them stay consistent.

Once the source is in Documents, opening and saving probably point at the same file. The comments that say the C:\ template is "never written back" become wrong. I will rewrite them to say that Close(True) simply saves that Documents file again. The file name pattern does not change, and a missing file should still make Open throw. A test should place a workbook in Documents named from the client name and month, then check that it opens and that the filled result is written back to that same path.